The random helpers in the boss jet behaviour script have cryptic names, frr and rrNoRepeat, and other scripts carry similar copies under names like rrf. Nobody can tell at a glance what they do. I want them given descriptive names that match the naming used across the other enemy, boss, common and spawn scripts, so the code reads consistently. Behaviour must not change.

In BossJetBehavior, frr returns a random float between two bounds in either order and returns min when the bounds are equal. It drives the left/right drift vFactorLR. The timed change adds a value in ±0.3, and near the boundary it is forced into -1..-0.3 or 0.3..1. rrNoRepeat picks an int with UnityEngine.Random.Range and loops until the value differs from lastr. The names give no hint of any of this. The sibling scripts (BossAK5Behavior, BossGunshipBehavior, EnemyGunshipBehavior, CommonBehavior's rrf, SpawnController) are moving to randomRange and randomRangeNoRepeat in the same pass, so this file should follow. A shared static utility class would remove the duplication, but that is a bigger move, and the bodies differ slightly between files. A plain rename keeps each class self-contained and keeps the behaviour identical.

This is a pure rename, so the only risk is a missed call site. I still need to check any remaining callers of rrNoRepeat in this class. I also need to confirm nothing calls these methods by string, such as SendMessage or Invoke. The existing hazard stays as it is: randomRangeNoRepeat never ends if max - min is below 2 once lastr is set. The comment already warns about that. A test should confirm that randomRange returns min for equal bounds, stays within the bounds in either argument order, and that the drift still clamps to -1..1.